Several test classes each read back player.txt from Application.persistentDataPath and parse it as JSON in their own way. They use inline parsing, a parameterless helper, or a tagged helper. This duplication makes save assertions noisy and inconsistent. Tests should share one way to ask for a saved value by its tag.

In BalanceBonusAdsTests, the daily bonus test parses player.txt inline with JsonNode.Parse and then indexes mg_bin_array and equip. LoadoutTests does the same thing twice. StoreTests has its own Saved() that returns the whole document. MenuTests already has a Saved(string tag) that returns the node under that tag. That last form reads best at the call site, so I'm moving it into the abstract Scene base as a protected static, next to NoErrors. Every test class derives from Scene, so each one can then call Saved("equip")[12] directly.

Each call re-reads and re-parses the file. That's fine, because the tests look at the file right after a save and want fresh contents. The value casts stay as they are: (int) for the array entries here, and (string) for the scalar armor_equipped in LoadoutTests. Once the helper moves, the System.Text.Json.Nodes using is dropped from the test files, including this one. Scene needs it added. The assertions themselves pin down the same saved values as before.